When a rewarded video is offered but cannot be shown, for example because none has loaded yet, the reward handler stays subscribed. A later, unrelated video then wrongly pays out that earlier reward, such as doubling medals. A failed offer should leave no pending reward. Separately, the score fade text's starting colour comes from the money text instead of its own.

In the medal-doubling offer, GameUIController subscribes multiplyMedals to AdManager.RewardedVideoClosedEvent and only then calls TryShowRewardedVideo. When that returns false, no video plays and so no close event arrives, and as far as I can tell the close event is what normally removes the handler. It therefore lingers, and the next rewarded video from anywhere fires it too. I could move the subscription inside the success branch, but then a video that closes almost at once might fire before the handler is attached. Unsubscribing in the else branch keeps the existing order and is the smallest fix. The revive path in ReviveNPlay and AddMedals in MainMenuUIController follow the same pattern and need the same else branch.

While I am in this file, scoreTextFade's colour is being built from moneyTextFade's RGB. I'll read its own channels and keep alpha at 0. A test should attempt a revive offer before any ad has loaded, initialise ads, and then run the game-over medal doubling. It should assert that the game-over panel and the lost-x2 state show, and that no stale revive ran.